The spawn-incident event action is being cleaned up. Its optional parameters get names that match the other event actions, for example delayBeforeExecution as SetLocationForCall already uses, and options that no longer apply are dropped. The random-reason scenario still passes the old `priority` and `delay` arguments, so it must use the new signature. Its spawn timing and the line-then-car ordering must stay the same.

In this scenario the switch on `randomThereason` enqueues one or two `SpawnSingleIncidentEventAction`s, the first at a road POI of the district. Every call passes `priority:true, delay:1`. The constructor now takes its delay under the name `delayBeforeExecution`, the same name other actions use. `priority` is probably no longer a parameter, since no caller in the updated code passes it. These call sites must change with it or the file won't build. I keep the delay value of 1 unchanged and only rename the argument. I drop `priority` rather than look for a replacement, because nothing in the new signature plays that role.

The case that needs thought is "thereason_car". The line incident and the car incident are linked through the `incident` response holder, and the comment says they must be queued in that order. Once `priority` is gone, both are added with plain `EnqueueEvent` calls in sequence. The order then depends only on the queue running them in insertion order, which is probably true, but I still need to check that `EnqueueEvent` doesn't reorder entries. The search and line cases have no dependency, so only the rename matters there. Other callers, such as the plane-crash event and the constructed duty incidents, need the same migration. A test should pin down that in the car case the car incident spawns after the line incident and is tied to it, and that each spawn still waits its delay of 1.